This entity file carries small leftovers that make it harder to read. A doc comment on the obsolete usergroups property ends with a bare "Re: 2741" reference that no longer means anything. The near-expiry check wraps a literal 30 in a pointless conversion. The file should read cleanly and behave exactly as it does now.

This is part of a readability pass on several files. Elsewhere it fixes misspelled names, drops needless temporaries and renames a Hungarian-style flag. Here the summary on the obsolete "ug" property ends with "Re: 2741". The reference means nothing to a reader, and the Obsolete attribute message already states the reason without it, so I drop the suffix and leave the summary matching that message. In the expiry check, `new TimeSpan(0, Convert.ToInt32(30), 0)` converts an int literal to an int. Writing 30 directly builds the same 30-minute span.

The method still returns true only when `IsExpired()` is false and the remaining time is strictly less than 30 minutes, which agrees with the existing comment: 10 minutes left gives true, 45 gives false. Nothing observable changes. The Obsolete attribute keeps its error flag, so callers are unaffected. A test, if there is one, should check values either side of 30 minutes and an already-expired token still returning false.